Fleet route editing and pricing give wrong answers in several cases. Setting a time or load limit of zero should mean "no limit", but today it rejects every route. Money-cost pricing under the Fastest route kind wrongly treats legs as closed, so stops go unserved. When a stop is removed or inserted, the reported cost change and loads often differ from a full recount: service times are counted against the wrong nodes, strided removals drop the wrong cargo, and copying a route without compartments leaves the copy's old ones in place. Edits should give the same cost and loads as a fresh recount.

The limit checks are the simplest place to start. In the cost-combination routine, any wait above `MaxDuration` or travel above `MaxLoad` returns the 1e+100 marker. Both insertion searches also compare the route's travel plus the best insertion against `MaxLoad`, skipping only when `MaxLoad` is at or above 1e+100. A limit of zero therefore rejects any route with positive wait or travel. I want a limit of 0 or less to count as no limit, so I guard each comparison with a greater-than-zero test. I prefer this to asking callers to pass 1e+100, because zero is what an unset time limit naturally becomes. The existing upper-bound test in the insertion paths stays as it is.

`LegsOpen` decides whether to read X of the segment matrix or the plain cost matrix based on `TimeWindowCost == MoneyCost`. But which matrix holds the data depends on the solver, not on how cost is priced. Under the Fastest kind there is no segment matrix, so money pricing there reads the wrong source and closes legs that are open. I switch the test to `options.Solver == ComputeMode.SegmentBased`. Other places that still branch on `MoneyCost` to choose a matrix need a look, though I am keeping this edit to `LegsOpen`.

Next is the service accounting in the insertion cost walk. Plain legs add the service time of `Nodes[i]`, the node the leg leaves. The insertion branch adds the new node's service and then, after advancing i, adds `Nodes[i]` through the shared tail. The other paths count, for each leg, the service of the node it reaches. I follow that rule here. A plain leg adds `Nodes[i + 1]`, guarded by `i < NodeCount - 1` just like the leg itself. The insertion branch adds the new node and the node after it. With this, the depot's service is no longer counted at the start, and the last node's service is no longer missed.

In the removal-gain loop, the bound `i < length` is wrong whenever start is above zero: it stops early and reports too small a change. The end of the range is `start + length`. On the removal side, `RemoveCargo` walks every node from `startIndex` up to `startIndex + nrNodesToRemove`. `RemoveNodes`, however, only takes every delta'th one. I pass `delta` in and apply `(i - startIndex) % delta == 0` when unloading. The recount loop, which keeps every node outside the range, must also keep the in-range nodes that fall off the stride. Otherwise those nodes' cargo vanishes from the compartment loads. The one caller passes the delta it already has.

The copy routine's else branch sets this route's own `Compartments` to null, which changes nothing since they are already null. It leaves `dest.Compartments` untouched. A destination reused from a route with compartments keeps stale loads. It should clear `dest.Compartments`.

Tests should check the following. A plan with both time limits set to zero must cost the same as one with no limits. Money cost under Fastest with three vehicles must serve all eight stops. For a single-vehicle route with service times, taking each stop out and putting it back at the position `FindBestPosition` picks must change the cost by exactly the difference that a fresh `ComputeTotalCost` recount shows, after resetting `Cost`. Compartment loads must also match a recount after strided removals.